This panel starts a scale-up animation on every child each time it arranges. Each new animation composes onto the ones already running, so animation clocks pile up over repeated layout passes. It should keep one animation per property, and that animation should start from the current value.

On each arrange, for every child, the panel sets the ScaleTransform to 0.9 on both axes. It then calls BeginAnimation on ScaleXProperty and ScaleYProperty with a DoubleAnimation to 1.0 over animationMillseconds, passing HandoffBehavior.Compose. Compose appends the new clock to the property's existing animation chain rather than dropping the old one. Arrange can run many times, for example on resize or when children change. Each pass therefore adds two more clocks per child, and they stay attached to the transform. That wastes memory and time, and the stacked clocks make the effective value harder to reason about.

I'll switch both calls to HandoffBehavior.SnapshotAndReplace. That takes the current animated value as the starting point and replaces whatever was running, so each property keeps a single clock. Dropping the handoff argument would use the default, SnapshotAndReplace, but stating it makes the intent plain. I'll add a short comment explaining why.

This matches the related work in these panels that stops per-arrange setup from accumulating, such as the event handlers now being unhooked before they are rehooked. A test could arrange the panel several times and check that each child's transform still ends at scale 1.0. If practical, it should also check that the animation count does not grow.